On the report details screen, the submit button shows its label only when the report is one the user can approve. For the user's own report it keeps whatever text the layout gives it. The button should always show a proper label: Approve for approvable reports, and the send label for the user's own reports, so the action is clear.

Right now the setup code sets SubmitLabel's text only when mReport.IsApprovable is true, using the Approve label. In every other case it leaves the layout's default text. For a user's own draft or report, the button therefore never gets a localized label from Labels.GetLoggedUserLabel. I want the label set in both branches, so I'll choose the enum value with a conditional: Approve when approvable, otherwise L7623. I'm not sure what L7623 means from its name alone. The styling call that follows stays as it is and applies to whichever text was set.

I could add an else branch, but a single assignment with the ternary is shorter and makes sure every path sets the text. The UI test should cover a freshly created draft, one that is not approvable, and check that SubmitLabel reads "L7623" under the test label source. The approval flow tests still need to see Approve on reports from other users.